The Cannon class has accumulated small bits of noise that make it harder to read and set off editor warnings: casts that convert a value to a type it already has or will be promoted to, doubled parentheses around a condition, and a temporary local that is used only once, on the very next line. I want this cleared up so the code reads plainly and the warnings go away. Game behaviour must stay exactly the same: grid position maths, the top wall tween, the aiming hint raycast and grid resizing should all work as they do now.

These are several unrelated spots in Cannon that share one trait: there is syntax with no effect. In GridPosFromReal the divisor 43 is cast to float even though the numerator is already cast to float, so the division is a float division either way. GetBall wraps the OutOfBounds call in an extra pair of parentheses. In the top wall tween branch, minOff holds (int)MinOffSet() only so it can be passed to DOTween.To on the next line. UpdateHint casts WallLayerMask and BallLayerMask to int when passing them to BounceRay.Cast. AddOneFreeLine and the matching shrink method cast the result of Extensions.ResizeArray back to Ball[,].

Each change has to keep the meaning. For the division, float divided by an int literal promotes the int to float, so Math.Ceiling gets the same value. For the tween, moving (int)MinOffSet() into the argument list keeps it evaluated once, when DOTween.To is called, which is when the local was filled before. It is not turned into a lambda, so the tween target is still fixed at that moment. The parentheses in GetBall have no effect at all.

The two cast removals are the ones where I have to check other code before trusting them. Dropping the (Ball[,]) cast only compiles if ResizeArray is generic or otherwise returns Ball[,] for a Ball[,] argument. If it returns a plain Array the build breaks. I still need to look at its signature, and if it is not generic, the cast has to stay. Likewise, the layer mask casts can only go if the fields are already int, or if the matching parameters of BounceRay.Cast take the field type directly. A LayerMask field would convert to int implicitly, so that would probably be fine too. I will let the compiler decide rather than assume. Nothing else should need editing, since no signature or public name changes.

No new test is needed beyond making sure everything still compiles and behaves the same. If there is coverage for GridPosFromReal, the documented example, (-217, -3) mapping to (2, 0), should still hold. A quick check that the top wall still eases to MinOffSet and that the hint path still bounces off walls and stops at balls would show that the tween and raycast arguments are unchanged. Growing and shrinking the grid by a line should leave the existing balls in place.